The grid column setup in the Trade UI custom elements still switches on the old column-type names: Date, Float, Int and Bool. It also aliases a `DataColumn` type from the old common models namespace. The data views now live in the Core UI DataViews layer and use the shared column type with the names DateOnly, Decimal, Integer and Boolean. As it stands, this file no longer lines up with that type. Dynamic and fixed date, decimal, integer and boolean columns should keep getting the same grid configuration under the new names.

The method that builds grid columns switches on `viewColumn.Type`. For each case it sets the DevExpress unbound type when the column is dynamic, and it applies `viewColumn.Format` as the edit settings' display format. The labels in the switch are Date, Float, Int and Bool. The file also aliases `DataColumn` to `QuataVik.SME.Common.Models.DataColumn`. The new `ViewColumn` in Core UI DataViews types its `Type` as `DataColumnType` from the common Models.Data namespace. That type's members include Decimal, DateTime, Boolean and String, judging by `ViewColumn` and `AddXMLColumns`. So the old labels no longer match the type this switch reads.

I'm renaming the labels one-for-one and leaving each case's body alone: Date becomes DateOnly, Float becomes Decimal, Int becomes Integer, Bool becomes Boolean. Each case keeps its DevExpress unbound type (DateTime, Decimal, Integer, Boolean). The `DataColumn` alias probably points at a type that is gone or renamed, and it may clash with names from the new namespace, so I'm dropping it. I still need to check that nothing else in the file uses `DataColumn` unqualified.

One open question: `AddXMLColumns` gives date extension fields `DataColumnType.DateTime`, not DateOnly. I need to check whether this switch has a DateTime case. If it doesn't, those columns would fall through without a date unbound type or format. Other files also move from old member names such as Num and SupportedType.Bool, and they need the same renames to compile. A test should build grid columns for a dynamic and a fixed column of each renamed type, and check the unbound type and display format.